Two local variables in the aircraft factory model builder have misleading names. The gable slat loop calls the height of each slat's top "beaconHeight", and the vault-leaf loop names each leaf's GameObject "disc". Neither is a beacon or a disc, so anyone reading the code is confused. Give them names that match what they hold, and leave the geometry exactly as it is.

In the gable loop, each slat at x = lamella * .375f takes its top from RoofHeight(Mathf.Abs(x) + .19f) - .07f. That is the roof curve at the slat's outer edge, dropped a little. The value is then used for both the box centre and the box height, measured from 1.54f. The comment above it already says this is where the slat reaches up to the roof, yet the variable is called beaconHeight, as if it were a light. I'll rename it slatTop, which matches the comment and the way the value is used. In the retracting roof, the GameObject built for each leaf is called "disc", even though its scene name is "Retracting vault leaf" and it holds a flat panel. leafObject fits better, and it reads well next to the transform t that comes from it.

These are pure renames of locals, so there is nothing to update outside each loop body. The string names of the objects stay the same. Any test would only need to confirm that the generated geometry and the hierarchy names are unchanged.